When records from another PQDIF file are appended to a main file, the offset handed back for the next append's use is wrong. It is either left stale or points at the wrong place, so a later append links from the wrong record. Separately, the search for the last record keeps walking when it meets a negative next-link. Both should stop corrupting or misreading the record chain.

In the append routine I return lastRecordOffset so the next call can skip FindLastRecord. Today it is set from newLinkToNextRecord plus NEXT_RECORD_OFFSET, and only when newLinkToNextRecord is positive. But newLinkToNextRecord is the rebased link, meaning where the following record starts. It is not the start of the record I just wrote. For the final record the link is probably zero, so the old value is kept, and that still points at the previous last record in the main file. When the value does get set, it lands on the slot after the last appended record rather than inside it. What I need is the stream position just before WriteRecord for each non-container record. I will keep it in a local, lastAppendedRecordStart, and report that plus NEXT_RECORD_OFFSET. I capture it before writing because records are appended back to back from the end of the stream. If nothing was appended, the local stays zero and the passed-in value is kept. That is correct, because the old last record is still last.

In the header-reading loop under FindLastRecordOffset, the condition is next != 0. A negative link would keep the loop going at a bogus position. The append loop already treats a non-positive link as the end, so I make this loop stop on next > 0 failing as well. Tests should append twice in a row and check that the second append chains from the true last record. They should also feed a file whose next-link is negative and confirm the search stops there.